The master list screens (account groups, accounts, items, units, tax categories and so on) are filled by routines that call dozens of row, heading, footer, layout and filter helpers, plus shared counters, query runners and company settings. Each file uses its own names for these, and the module they share does not provide them, so the lists cannot be built or opened against a company. I want every master list to fill its rows from a freshly created company: headings and totals blank, amounts to two decimals, empty cells blank, and no masters hidden.

The partial MasterListModule class currently ends with the routine that sets ActiveReportForm.tmpentercnt and reportAbort. Nothing in it provides what the list-filling code leans on. That code steps a progress counter, runs queries through a connection object, reads inventory and account settings, clears captions, sets up the ListView, applies saved layouts, adds rows, totals the footer, adds a user-access condition to its mastertype query, and rounds figures. Each list file names these steps differently. One calls BalanceAccounts, another ReportLableMaster, a third show_header_footer_label, and all of them mean "clear the headings".

I could rename the calls in every list file to one vocabulary. That touches many files, and each would drift again the next time someone copies a list in. Instead I'll give each step one real helper in this class: ClearListHeadings, SetListView, ApplySavedListLayout, PrepareListRow, FormatFooterTotals, MasterListCondition and RoundForList. Every name the files already use becomes a one-line pass-through to that helper. The list files stay as they are, and the behaviour lives in one place per step. I'll do the same for the shared state. The counters (acccount2, curDisplayItem, seqno, tmp_i, ReportCount) become private integers. CGblConnection, gconMain and objExecuteQurey all point at AppGlobals.QueryExecutor. GlobalSettings and objDltMst return AppGlobals.InventorySettings, and gcompdec returns AppGlobals.AccountSettings.

Several steps have no real work to do for a master list. A master list carries no filter captions, so clearing means setting labels to "" and blanking any totals array. I believe the company file keeps no saved layout for a master list, because CreateCompDB creates no table for one. I should confirm that before leaving ApplySavedListLayout empty. The company's lists are not restricted by user, so the condition appended after "mastertype=n" is the empty string. SetListView just puts the list in Details view with grid lines and full-row select. GroupCodes2Sql looks up each comma-separated group name through AppGlobals.MasterData.MasterName2Code with type 1 and adds a trailing comma to each code. For now it ignores WithSubGroups, which callers should know.

There are some edge cases to watch. PrepareListRow assumes the second argument is the row's string array and turns Nothing cells into "". A caller that passes something else there would fail, so I need to check the call sites. FormatFooterTotals formats only entries that pass IsNumeric and leaves blanks untouched, so an empty total column stays empty rather than showing 0.00. The heading clearers take a ParamArray of Object. If a caller passes only a String() totals array, VB may treat that array as the ParamArray itself and blank nothing, so that needs a look at the call sites too. format_YorN gives "Y" for any nonzero Val and "N" otherwise. RoundForList rounds with Math.Round and then formats to the same number of decimals.

Nothing else in the list files should need to change. The lists do depend on AppGlobals carrying QueryExecutor, InventorySettings, AccountSettings and MasterData, and on MasterConfig being able to save real masters. Both of those are being filled in alongside this work.

Tests should build on the masters fixture. NewCompanyWithMasters creates a company through CreateCompDB.ACCDatabase, activates it through MasterConfig.ActivateAddOn, and saves masters of each type. Because the program holds its company in shared connections, tests must run one at a time. They should pin down several things. Each master list returns the saved masters, such as Ram Traders and Shyam and Sons under Local Debtors, and Shirt and Trouser under Garments. Heading labels come back empty. Numeric footer totals read to two decimals, for example 1,500.00. Unset cells show as blank strings. The access condition adds nothing, so no saved master is missing. GroupCodes2Sql for "Sundry Debtors,Local Debtors" yields their two codes, each followed by a comma.